Looking up settings by attribute value throws a NullReferenceException when any Settings in the list lacks that attribute. The lookup should skip those entries and still return the first match in list order, or null if none matches. Lists with mixed attributes are common, so this matters.

GetSettingsMatch walks the list in order and compares currentSettings[attributeName].ToLower() with attributeValue.ToLower(). When a Settings has no such attribute, the indexer probably returns null, and the ToLower call on it throws. One Settings without the attribute therefore breaks the whole lookup, even when a later entry would match. The fix is to check that the indexer result is not null before lowercasing it, so such entries are passed over. I also add a sentence to the doc comment saying so.

I am not wrapping the loop in a try/catch, because that would hide other faults. I am also not changing the indexer to return an empty string, because other callers may rely on null to mean the attribute is absent. The loop reads the indexer twice, which is harmless. A null attributeValue would still throw, and that is outside this change.

A test should build a list where an earlier entry lacks the attribute and a later one matches case-insensitively, then assert that the later one is returned. A second test should assert null when no entry matches.